The status panel's message label does not yet handle every notification the event manager can send it. Single and batched events delivered synchronously should show up the same way as asynchronous ones, and initial-state notifications must be accepted without breaking the label.

Today the label only acts through NewEventsAsync, which already turns incoming event descriptors into what it displays. BeforeProcess is an empty stub. The receiver contract probably also expects NewEvent, NewEvents and the four initial-state callbacks: InitialState, InitialBreakState and their Async forms. I still need to check that contract to confirm the exact set and signatures. I route the single event and the enumerable form into NewEventsAsync instead of writing a second display path. That keeps one place that decides what the label shows. The single event is wrapped in a one-element array.

The initial-state callbacks carry only a segment Guid, raw byte[][] states and an InitialStateEventType. Programmer messages are not part of them, so the label has nothing to show, and I leave these bodies empty with a comment saying why. A test should check that NewEvent and NewEvents produce the same label text as NewEventsAsync for the same events. It should also check that calling any initial-state method leaves the label unchanged.